The index definition's Load and Save methods use placeholder local names, myVal for the parsed index number and myNode for the XML element being built, which say nothing about what they hold. The same placeholder naming shows up in the document-level loader and in the index file class. This makes the XML mapping harder to read and review. The wanted outcome is descriptive names that match the XML element or property each variable stands for. Parsing, validation, error messages and the produced XML must behave exactly as they do now.

Today Load reads the Name element into IndexName and parses the Number element with Int32.TryParse into a local called myVal. On failure it throws ConservazioneException with a message that quotes the index name and the raw value. It then assigns myVal to IndexNumber. Save checks IndexName, creates an "Index" XElement called myNode, and adds Number, Name, Required, RegEx, and optionally IndexType and a CDATA-wrapped IndexFormatString before returning it. Nothing here is broken. The only problem is that the generic names hide intent, so a reader has to trace each use to see what the variable is.

I will rename myVal to indexNumber and myNode to indexNode, after the property and the element they correspond to. These are method-local variables, so the rename cannot change behaviour or any public surface. I am leaving the control flow, the exception text, the element names and their order, and the Convert.ToBoolean handling of Required untouched. Restructuring the parsing, for example into a shared helper, would widen the change beyond readability, so I am not doing it. The local indexNumber shadows nothing in this class, and IndexNumber stays the property, so the casing keeps the two apart.

For consistency the same cleanup goes into the document loader, where node1 through node4a, myIndexList1, node5 and myIndex get names like hashNode, metaDataNode, indexNodes and index. In IndexFilePdV the backing field iD_Indice becomes indexNumber. Existing round-trip tests that load an Index element and save it back should still pass unchanged. A test worth keeping checks that an invalid Number still raises the same exception message, and that Save still emits the same elements, including the CDATA format string.